At widths that are not a multiple of four, MindVision frames come out sheared. The rows drift against each other, so every row after the first is shifted, and a 638-pixel ROI gives a slanted, unusable image. HikVision has the same row problem in its capture path. Separately, a HikVision GigE camera whose IP address ends in a high number reports that address wrongly. Images should keep their rows aligned at any ROI width, and the reported address should match what was forced. Both need tests so they stay fixed.

The MindVision capture callback copies the frame into m_pcCurBmpTmp with one memcpy of m_nWidth * m_nHeight bytes. The destination rows, though, are padded to tmpLen, and the source rows from the SDK are packed. At a width of 638 each bitmap row is longer than a source row, so every later row starts early and the image shears. The HikVision callback does the same for Mono8. For its 16-bit, Bayer and RGB paths it copies nDstLength * m_nHeight from an unpadded source, so it can read past the frame. The fix is to copy row by row, taking width times the bytes per pixel from the source and writing at the padded destination stride. The callback only handles 8-bit grey, so I also want MindVision colour sensors to output MONO8, not only mono ones.

For MindVision I want a test that sets a 638x480 ROI with flips off, triggers one frame and checks that the width is 638. It then compares pixel (0,0) with pixel (0,1): the test sensor's ramp rises by 2 per row, so the value should step by 2, wrapping at 256. A sheared frame breaks that. The finally block restores the 640x480 ROI and stops and uninits the camera, so other tests are not affected.

For HikVision the address goes wrong when its last number is high. My guess is a signed conversion of the last byte, but I still need to check where that conversion happens. The test forces 192.168.1.200, reads it back through GigeNetInfo and expects the same string. It then restores the earlier address in finally.